The equalizer filter limits in the DmsProtocol_V1 namespace are exposed only under underscore names such as EqFilter_Max, EqFilter_Min and EqFilter_Increment. These break .NET naming conventions and trip analyzer rules. Callers need conventionally named accessors for the maximum, minimum and step values, while the existing names keep working.

Today the static properties EqFilter_Max, EqFilter_Min and EqFilter_Increment return hard-coded decimals: 12.000M, -12.000M and 1.000M. Each sits under a CA1822 SuppressMessage. The underscore names don't follow .NET naming guidance. Renaming them outright would break any caller that binds to them, and other parts of the project probably reference them, so I won't rename in place. Instead I'll add Pascal-case twins that just forward to the existing getters. That keeps one source of truth for each value and leaves every current caller untouched.

There is a catch with placement. Putting each new property directly after the attribute line means the SuppressMessage now applies to the new property rather than the old one. The old members lose that suppression, so I need to check whether the analyzer complains. There are more properties in the hidden region between Min and Increment; those probably need matching treatment and switching callers over. A test should assert that each new accessor equals its underscore counterpart and the expected value.